A test helper in the Tests namespace no longer compiles. It sets the player team id on the game save manager's current competition through a `.Value` access that no longer fits that property's type. The test setup needs to assign the player team again so the tournament tests build and run.

The helper builds a GameSaveManager, adds a new game for the given competition type and gender, and picks the last team of that type as the player's team. It then writes that team's Id into CurrentCompetition.Value.PlayerTeamId. Other files are unchanged, so the break probably comes from CurrentCompetition already being exposed as something without a writable Value, likely a read-only interface over the competition info. The concrete type that holds a settable PlayerTeamId is GameSaveCompetitionInfo, so I cast CurrentCompetition to it and assign there.

I am not adding a setter to the public surface just for a test. The cast assumes AddNewGame leaves a GameSaveCompetitionInfo in CurrentCompetition. I need to check that. If it can be null or another type, the cast or the assignment through it throws at setup rather than failing quietly. The tournament calls that follow, InitForTournamentBasicData and FillWithTeams, still depend on the player team being set, so the existing assertions cover that.